A score today records only its work version and its part. It cannot say which box or shelf of that work version holds it, or who published it. Scores need both so they can be placed in containers and attributed to a publisher for score management.

The score class keeps a nullable WorkVersionId and NoteResourceTypeId. It resolves WorkVersion the same way the other relations resolve: the getter returns null when the id is null and otherwise loads by id. I want two more nullable foreign keys, ResourceContainerId and PublisherId, with navigation properties that follow that pattern. Assigning null through a setter clears the id, because value?.ResourceContainerId or value?.PersonId evaluates to null. The container lives in the Dispo namespace and loads through LoadData. The publisher is a Personal.ts_DataPerson, so it goes through Load with a null first argument, the same way the container class loads its location.

The table probably needs the new columns, and that still needs a look. A test should check both directions. Setting a container or a person stores its id, setting null clears the id, and a null id gives back null without querying the database.